In the admin user detail view, the method that builds each entry in the sub-account list is named as if it built a user list item. That misleads anyone reading or editing this view. The name should say that it builds sub-account items, with no change to the UI.

The `SubItems` ItemsControl in `AdminUserDetailView` gets its template from a `FuncDataTemplate<object>` that calls the static helper `BuildUserListItem()`. That helper lives in another partial file of the same class. It builds a Border with the "detail-list-item" class, and its comment says each item shows the initial, name, status, position count and P&L. The items it makes are sub-accounts, but the name suggests a generic user list, so it reads as if it were shared or meant for something else.

I will rename the helper to `BuildSubAccountItem` in the partial file and update the one call site in the `SubItems` template. I am renaming rather than adding a wrapper so there are not two names for the same thing. The body stays as it is. Before finishing, I still need to search for any other references to the old name in the project. A test only needs to confirm the build succeeds and that sub-account rows render the same as before.